Weld attributes such as finish, electrode classification, NDT inspection, contour and weld type are stored as free-text strings. Any spelling can creep in, so values can't be compared reliably, grouped or validated, and the grid and editors have no fixed set of choices to offer. Welds also can't draw themselves in the 3D view, and there is no shared way to turn a weld status into the text the grid shows. I want these attributes restricted to known values, welds drawable with separate above and below colours, and one consistent status label.

Right now the Weld class holds Finish, ElectrodeClassification and NDTInspection as strings, and the constructor sets them to string.Empty along with ReferenceText. WeldPath works the same way: its constructor sets Contour and WeldType to string.Empty. So every one of these fields can contain any text. Two welds that are really the same kind can differ by capitalisation or a typo, and nothing stops a value that matches no real weld symbol. Status is already a WeldStatusEnum, so the class mixes typed and untyped attributes.

My plan is to add nested enums on Weld for weld type, contour, finish, electrode classification, NDT inspection and process, and to change the property types. Every enum except WeldTypeEnum starts with a None member. Since None is the default value, a new weld still gets "nothing set" without any constructor assignment, just as the empty strings gave before, so the string initialisation can go. WeldTypeEnum has no None, which means a new path defaults to ContinuousFillet. That seems a reasonable default for a weld path. ReferenceText stays a string because it really is free text. I am also adding enums for weld history (imported, added, modified) and for whether a size is given as leg or throat. Nothing in Weld or WeldPath uses them yet, but declaring them here keeps the welding vocabulary in one place. The contour and type enums go on Weld rather than at namespace level, so WeldPath refers to them as Weld.WeldContourEnum and Weld.WeldTypeEnum.

I'm choosing enums over a validated string or a lookup table because the sets are small and fixed by the welding standard, and the compiler will then catch every place that still handles them as text. The cost is that every reader, writer and editor of these properties breaks. Import code, grid columns, property editors and any persistence all need to map to and from the enums. I still need to go through the callers. Any stored or imported string data will need a tolerant parse that falls back to None, so unknown text doesn't throw.

For status display, FormatStatus returns "OK" for OK, "Not OK" for NotOK, and an empty string for every other value. Putting it on Weld gives the grid and anything else one wording to use. The other enum members, including Message, deliberately show as blank. A test should pin down all three outcomes.

For drawing, Weld.Draw takes the view and two colours. It pushes a matrix, multiplies by ParentModel.ModelTransform when a parent model exists, draws AbovePath and BelowPath as line segments between consecutive points, and then pops the matrix. The helper skips a null path or one with fewer than two points, so a weld with only one side, or a degenerate path, draws nothing instead of failing. The view parameter is unused for now. I'm keeping it so callers won't need to change later. Static colour fields (lime for above, cyan for below, red for errors) give callers consistent defaults, and choosing the colour is left to the caller. Draw needs the System.Drawing and Graphics3D usings.

Tests should check that a new Weld has None for finish, electrode classification and NDT inspection. They should check that a new WeldPath has contour None and type ContinuousFillet. They should cover the FormatStatus outputs. Finally, they should show that drawing a weld with a null or single-point path does not throw.